When a Cloud service operation fails with an unexpected exception and reports it through WebOperationUtils.ReturnErrorStream, the caller gets the full formatted exception text. That text includes inner exceptions, internal paths and the stack trace. Clients should see only the top-level exception's message, still as a CloudInternalServerException once the downlink side transforms the WebException. The full details should stay on the server, in its trace, where operators can still read them. This keeps internal server details out of responses while callers still get a meaningful error message.

Today, in the generic branch of WebOperationUtils' error handling, an exception that isn't one of the specially handled kinds goes through FormatExceptionMessage. The result becomes the message of a new CloudInternalServerException, which then gets the internal-server-error header. Whatever FormatExceptionMessage builds therefore goes out in the response body. Judging by what I want to keep out, that probably means inner exception messages such as file paths and a stack trace. The caller, after TransformException, sees all of it as the exception message.

The fix belongs in that branch. I still call FormatExceptionMessage, but only to write the result to Trace.TraceError, so the diagnostics survive on the server. The CloudInternalServerException I build carries e.Message alone. I could strip stack traces out of the formatted string instead, but that is fragile, and inner exception messages would still leak. Using the top-level message is simple and predictable. The special-cased exception types above this branch stay as they are. The header and exception type stay the same, so downlink callers that branch on CloudInternalServerException are unaffected. The edge case I accept is that when a service throws a bare wrapper with an unhelpful message, the caller learns less than before. The trace covers that.

A test should use a real WCF web host, not call the helper directly, so the serialized HTTP response is what gets checked. I'll host a small service contract whose operation throws an InvalidOperationException with an inner IOException naming a path, catches it, and returns ReturnErrorStream. The test picks a free loopback port with a throwaway TcpListener, POSTs a one-byte body, catches the WebException, and reads the raw body. It then asserts three things: TransformException yields a CloudInternalServerException whose message is exactly "Order store offline", the raw body doesn't contain the inner path, and it doesn't contain "Stack Trace". The host closes in a finally block.

Separately, the request-building code in the downlink always writes a body, even for GET or HEAD, which HttpWebRequest rejects. I'll skip the body for those two methods and leave everything else as it is.